The hand-stamp dimension overlay in the CAD editor drifts away from the part. When the body or the handle is placed or scaled in the observed preview, the linear dimensions and leader notes stay at template coordinates, and their labels show the nominal parameter value instead of the length actually drawn. A model without an envelope box also breaks the overlay. The overlay should follow the body and handle as the preview shows them. Each linear label should read the measured length, and add the nominal value when the part is scaled, matching how the planter and bookmark overlays behave.

Today the hand-stamp dimension builder reads `model.EnvelopeBox` directly when it lays out the body group and the handle reference box. It then calls `add` for every item. For linear measures such as `print.x`, `face.i`, `body.total`, `body.flange`, `content.x`, `outline.x` and `outline.y`, that call takes a label, two endpoints, an offset and a value, and it shows the value it is handed. Nothing sends those template-frame points through the transform the preview applies to the body or the handle. So on a placed or scaled item the arrows float away from the geometry, and the number reads as nominal even though the part on screen is not nominal. When `EnvelopeBox` is null, reading `Z1` or `Y0` from it fails.

For the envelope I fall back to `model.Solid.Box`, both in the dimension builder and in the handle-hand reference. In the dimension path the print branch already uses `model.Solid!.Box`, so the solid is assumed there. In the hand path `model.Solid is not null` is part of the guard, so the fallback there is sound.

The main work is to split the overloaded `add` into two local functions at the end of the method. `addLinear` maps the start, the end and the offset tip through `observeAt`. It builds a `Linear` dimension whose witness vector is `tip - start`. Its label is the measured `Vector3.Distance(start, end)` formatted with `HstMm`, plus `Template.Dim.ScaledSuffix` carrying the nominal value when `scaled` is set. `add` stays for leaders. It now maps both anchor and label point the same way and wraps the note text at 40 with `PlantLabelWrapLabel`. `observeAt` adds `origin`, applies `observeHandle` or `observe` depending on whether the item belongs to the handle assembly, and then goes through `map.Point`. `origin`, `observe`, `observeHandle`, `map`, `scaled` and `instance` are probably set up earlier in the method and still need a check. The `handleAssembly` flag on `body.flange` already exists, so it just selects the handle transform. This is the same shape the bookmark overlay uses with its `W` and `BookmarkLinear` helpers. I prefer that over passing transforms into every call site, which would touch each group's code twice. I also keep an `observability` helper that reads a role's `PrintFrame` from `instance.Outputs`, falling back to `CadRigidPose.Identity`, and an `observePoint` for `CadVector3` inputs.

Measuring after the transform is deliberate. With a non-uniform or scaled observe matrix the distance between the mapped endpoints is what the user sees, while `value` stays correct as the nominal figure. When `scaled` is false only the measured figure is shown, and it should equal the nominal value up to rounding.

Other things move with this. `ViewportDimensionSet` now takes a sixth argument, so both returns pass `null`, as the planter and bookmark builders do. `RectExtent` and `CurveFrameShapes` need to be available as static helpers here. The non-hand-stamp branch of `HandStampIdentityOf` must follow the widened `HandStampIdentityState` constructor: empty suite string, `false`, two ordinal dictionaries and a trailing `null`.

A test should build a hand stamp with a non-identity observe transform and scaling on. It should assert that each linear item's endpoints equal the transformed template points, and that the label shows the measured distance followed by the scaled suffix carrying the nominal value. A second case should pin that a handle-assembly item uses the handle transform. A third should cover a model whose `EnvelopeBox` is null, which should produce a body group from the solid box without throwing.